The array conversion request object drops whatever is assigned to it. Its ArrayToConvert, CoreIIArrayInfo and ArrayDefinition properties ignore their setters and always return null. Callers that fill the request in and pass it on lose the array, its Core II information and its definition. The properties need to keep and return what was set.

Right now the three properties of this DataServices class, ArrayToConvert, CoreIIArrayInfo and ArrayDefinition, have setters with empty bodies. Their getters return a typed null. Any code that builds a conversion request and later reads these properties gets null back, so the conversion has nothing to work with. The fix is to back each property with a private field (arrayToConvert, coreIIArrayInfo, arrayDefinition). The setter stores into the field and the getter returns it. The NoInlining attributes stay where they are. I need to make sure those fields are declared in the class, and check whether they exist already.

I am keeping the explicit accessors rather than switching to auto-properties. An auto-property can carry the per-accessor attributes as written, but explicit accessors keep the class shape steady. Setting null should simply store null. A test should set each property and read back the same instance. It should also check that a fresh object returns null for all three.